On the 'Cannon Run' track (Snake), the scene fitting misses some scenery meshes that sit on the road, and the trailing camera is placed too far off the action. It should hide every prop that overlaps the road and frame the camera from the track's real extent. The log line should also report that extent, so it can be checked.

Today SceneFit reports hiding 2 scenery meshes for 'Cannon Run' and puts the trailing camera at (-50, 88, 72). That suggests the overlap test and the camera framing both work from a coarse or offset view of the track. Some meshes that cross the road slip through, and the camera sits pulled back toward one side. I want the fitting to work from the bounds the track pieces actually cover. The overlap check would then catch all four scenery meshes on the road, and the camera would be centred on those bounds. With this track that comes out at (-25, 88, 60). The height of 88 stays as it is.

Scaling the current camera offset would only hide the mismatch, so I would rather derive everything from one measured size. I'll add that size to the log line, 86 here, so it can be checked. The test should pin down the full updated message: the hidden-mesh count, the camera position, and the size. The other assertions in this test, on the TrackBuilder summary, the scenery prop count and which vanilla roots are active, should keep passing. Other levels' SceneFit expectations probably need a look too.